When a player cannot afford a purchase or reset in the premium currency, the game shows "元宝不足". That currency is diamonds (MoneyType_Diamond), so the tip should say "钻石不足". This applies in the mall, tavern, map skills and fortress, and to the generic gold-not-enough tip.

Today, when the premium currency runs short, the tip text reads "元宝不足". MallTests checks this text when BuyButton fails with Gold at 150, and when ResetButton fails at 19. Other suites check the same text: the tavern's GoldOne, GoldTen and UpdatePool, the map's AddStrategy and fortress reset, and ShowGoldNotEnough. The tavern test tops up through MoneyType_Diamond, so the name the player sees does not match the currency. I will change the wording where the tip string comes from, probably a language table entry or a constant behind ShowGoldNotEnough. I will not change each caller, so every screen stays consistent.

The tests pin down the exact new string and, where they use Assert.Equal, its position among the other tips. "银币不足" stays as it is. The MallTests assertions on Gold and bag counts do not change either, since only the wording changes and purchase behaviour does not. I still need to search for any other place that uses the old "元宝" wording.